The city can't be renamed from the game. The stronghold's info panel has a rename button, but it does not lead to a working rename flow. Returning from a rename to the info panel also needs care, because that panel expects its building to be passed in every time it shows.

Wanted: from the stronghold info, the player opens the rename, types a new name, and has it checked for availability. Only once the check passes can they buy and use the rename with that name, and the city then carries it. This should be covered by a test.

Today BuildingInfoStronghold takes its buildingItem from the Parameter inside OnShow. That is fine on first open. But when the rename dialog closes and the info panel is shown again without a parameter, the cast gives null and reading its buildingItem throws. I'll move that read into OnOpen, since the building only changes when the panel is opened, and leave OnShow to build the "type_level" info key from the stored item. The rename needs its own Dialog subclass. Its OnOpen calls SetDetails on the RenameCity component, so the fields are filled when the dialog opens rather than on every show. The purchase goes through the consumable-goods path, so ItemBag's goods categories gain an entry for the city rename. RenameCity's check and buy logic probably already exist, and I'd confirm that before relying on them.

The test starts from the city, taps the info option on the stronghold's circle, then taps renameBtn. It should pin down several points. The get-and-use button starts disabled. The name first shown is not sent for a check, so I let the player loop run briefly before typing. Setting the input to a new name sends City:checkCityNameAvailable carrying that name, and the button enables once the check comes back. Tapping the button sends Item:buyAndUseConsumableGoods with the same name, and afterwards CityManager.inst.GetName() returns it. I'll also extend the class comment to list the new job.